Every game packet send has to name the client type in both the begin-send and end-send calls, even though nearly all traffic goes to the game server. Sending should default to the game client so callers can leave it out. Separately, this file should resolve `Buffer` to the TinyNet type.

Today `BeginSend(short type, ClientType ctype, PackageType packtype = PackageType.RC4)` and `EndSend(ClientType ctype, bool cache = true)` both require `ctype`. Each one looks up the client with `GetClient(ctype)`, so every call site repeats the same client type. Other code that sends game packets would be simpler if it could call `BeginSend(type)` and `EndSend()`. I'll give `ctype` a default of `ClientType.Game` in both methods. That works because `ctype` already sits before the other optional parameters. I prefer this to adding parameterless overloads, because overloads next to optional parameters risk ambiguous calls. Existing calls that pass `ctype` explicitly keep their behaviour.

One catch: `EndSend(false)` will not compile, because a bool does not convert to `ClientType`. A caller who wants to skip caching without naming the client must write `cache: false`. I'll also add `using Buffer = TinyNet.Buffer;`. With `using TinyNet;` plus the System namespaces, an unqualified `Buffer` is probably ambiguous, or about to be, so I'll check which other `Buffer` it clashes with. A test should check that `BeginSend(type)` followed by `EndSend()` uses the same client as passing `ClientType.Game` explicitly.